Several master/detail behaviours of the data controls go wrong on forms like the orders screen. In the detail bar, once New is pressed the button greys out, so a pending line cannot be cancelled and the main navigator stays locked. A failed save or delete can leave the database connection open, which breaks the next save. A navigator with no data component cannot walk its form's fields before raising its save event. Related cases also need confirming: detail queries with no read table, new lines with a second detail, saving with an empty code, and required detail fields on a new order.

Today the detail navigator's tlsNuevo_Click switches the button's Tag to "Cancelar" and then sets tlsNuevo.Enabled to false. The cancel branch is therefore unreachable for a user, and the main navigator stays disabled until the line is saved. The fix is to leave the button enabled while a row is pending, so a second click cancels it. The cancel branch already re-enables things, but it has to reload through _cargadatos as well, or the half-built row stays in the grid. My test helper PulsaDetalle must also change. It calls PerformClick, and on a disabled item that does nothing, so a test could "press" a greyed-out button and pass anyway. It should assert that the item is Enabled before clicking, the way a user could only click an active button.

The delete routine opens the connection, writes the log, runs the master delete and the detail deletes, and closes the connection only at the end. Any exception leaves the connection open. Wrapping the work in try/finally, with the close in the finally, fixes that without changing what is deleted. The duplicate-key test will show whether the detail save has the same problem. It sets idLinea to an existing "1", expects a SQLiteException from Guardar, then sets "4" and expects the save to succeed. If that second save fails, the detail save path probably needs the same finally, and I still need to look at it.

RecorreFormulario in the navigator reads datos._Formulario unconditionally, so a NavegadorDatos with no data component throws before it can focus the entries and fire __EventoGuardar. Falling back to FindForm() when datos is null keeps the current walk over tabPage pages and covers the bare case. The test builds a plain Form with a Solapa holding a "tabPage1" page, a date Entrada and a second Entrada. It types "150624" and checks that the save handler sees "15/06/2024", which proves the fields were visited and formatted before the event ran.

Some behaviours I want pinned down may already be correct, and the tests will tell. A detail query with _NombreTablaLectura set to null should fall back to its own query's table and refresh without any message box. Pressing New on the first detail bar should not change the second detail's entries. For that I let Pedidos take a callback that runs before the form opens and take extra tables, so a NOTAS detail with _IndiceBarraDetalle 1 can be attached. Saving a master record whose code is empty should insert one new record. If a trigger aborts that insert, nothing should be added and no "Registro actualizado" notice should appear. A required detail field must not block saving a new master record.

Those checks need a way to see modal messages. A short Timer that finds visible frmMensaje forms, records their text and closes them lets a test assert that no message appeared without hanging. It has to be disposed after the action, so I wrap each use in a using block.

For the cancel path, the test presses New, sees three grid rows, presses New again, and expects the main navigator enabled, two rows, and four LINEAS rows in the database. Where any of the other cases fail, the fix belongs in the data component, and I will check it there rather than assume.